The roguelike run tests start the run from a hub that is never actually loaded as a scene. The guide's dialogue is bolted onto the in-game scene object directly. The tests should enter the hub the way the game does, by loading it, so that they exercise the real scene flow rather than a shortcut that can hide regressions.

Right now StartRun enters slot 0 in Roguelike mode and registers builders for RoguelikeRoom1 and RoguelikeRoom2. It then attaches the DialogueStarterTrigger straight onto IngameScene()'s game object and fires a RoguelikeStarterTrigger from it. The hub is never loaded through SceneManager, so anything that depends on the hub existing as a loaded scene is skipped. The room transitions start from a state the game itself never produces.

I want the hub to be a real scene like the rooms. So I register a builder for "RoguelikeHub" that returns BuildIngameScene(), call SceneManager.LoadScene on it, and run a second so the load settles. After the load, the old IngameScene() object may not be the live one. I find the PlayerCharacter with FindObjectOfType and put the guide trigger on its game object, which gives a valid context object inside the loaded hub. Other tests or helpers that assumed the unloaded hub probably need a look too. The test should confirm that the portal and the offered items still show up after the run starts from a loaded hub.